The paste and move-to-panel loops in the form editor view model use a vague loop variable, `obj1`. In the move handler this sits right next to the command parameter `obj`, and the two are easy to confuse. Clearer names are wanted so the code reads correctly. Behaviour must stay the same.

The paste handler walks `_buferedObjects` and adds each item to `PanelsManager.SelectedPanel` through `PanelHelperFunctions.AddNewObject`. The move handler removes the current selection from the selected panel. It then walks `objectsToMove` and adds each item to `(IPanel)obj`. In both loops the element is called `obj1`. In the move loop that sits beside the parameter `obj`, which is the target panel, not an object. A reader can easily swap `obj` and `obj1`.

I rename the variable only, to `bufferedObject` in the paste loop and `objectToMove` in the move loop, so each name matches its collection. I could also rename `obj` or fix the misspelled `_buferedObjects`, but those touch the field and the handler signature, so I leave them for a separate change. Nothing else in the loops changes. No test needs to change, though existing paste and move-to-panel behaviour should still pass.